Two multiplayer bugs need fixing. First, when the AI's gear loadout is copied, the loop length comes from the AI deck, so the gear slots can come out wrong or the copy can run past the gear list. Second, custom data received in chunks may never finish assembling when its size is an exact multiple of the chunk size. Both should work reliably.

In the loadout setup for deckIndex 1, the loop that fills gearLoadouts uses loadout.AIDeck.Count() as its bound but reads loadout.AIGear[i]. This is a copy-paste slip. If the deck is longer than the gear list, the loop indexes past the end of AIGear. If it is shorter, some gear is dropped. The bound should be AIGear's own count, so the loop matches the list it reads.

In the chunk receiver, ReceivedPackets is sized as dataSize / chunkSize + 1, and completion is detected when chunkID == dataSize / chunkSize. When dataSize divides evenly, that counts one chunk too many, and the sender probably never sends that final chunk. So the completion check never fires, and the missing-chunk scan would flag a slot that was never going to arrive. I'll size the array with ceiling division, (dataSize + chunkSize - 1) / chunkSize. The "last chunk" test should then be ReceivedPackets.Length - 1, so the count and the end check share one definition and can't drift apart. I still need to confirm the sender splits its chunks the same way. Tests should cover an exact-multiple size and a size with a remainder, each completing once all chunks arrive, plus a gear list whose length differs from the deck's.